The order screen is hard to read and maintain. Order types are compared as bare numbers (1 for dine-in, 4 for buffet), and the menu-list labels and buttons get literal tab indexes such as 79, 80 + i, 5000 + i and 6000 + i. The backup list even reuses the main list's indexes, although other code in the form locates backup-list buttons by their own id range. I want named values used for order types and control ids everywhere, including the related screens, so the intent is clear. Behaviour must not change other than the backup list getting its own ids.

Today the order form builds two menu lists: the main Pnlist and the backup PnListbk. Each has a title row and a Me button per row, with Qty and Price buttons too, except in the backup list under MenuListStyle 1. Their TabIndex values are hard-coded: 79 for the three headers, and 80 + i, 5000 + i and 6000 + i for the row cells. The backup builder uses exactly the same numbers as the main one. Elsewhere in the same form, the title label and the main-list buttons already use EventControlIDRange.OrderCtrlPnlistTitle and OrderCtrlPnlist + i. The backup-list buttons are created with EventControlIDRange.OrderCtrlPnlistBK + current. So one part of the form follows the id scheme and the builders do not, and the backup builder gives its name buttons ids that do not match that BK range.

For the main list, I swap the literals for the enum members that already exist in this form: OrderCtrlPnlistTitle for the headers and OrderCtrlPnlist + i for the name buttons. The Qty and Price columns need matching members, and the backup list needs BK variants for all three columns. I take the id scheme from the code that already uses OrderCtrlPnlistBK. I am not inventing a second scheme. Keeping per-column offsets, instead of one shared base, keeps the three columns from ever sharing an index, which is what the existing comment asks for. The enum values for the main list probably equal 79, 80, 5000 and 6000, but I still need to confirm that. Any click handler that recovers a row by subtracting a base from TabIndex has to agree with whatever the enum holds. That includes the comment that still names the 80/5000/6000 bases.

Order types get the same treatment. The section choice in SetSection treats types 1 and 4 as eat-in. The table-id suffix on lbOrderType applies only to type 1. I replace these literals with named dine-in and buffet constants on GlobalConstants. The mapping stays the same: 1 is still dine-in and 4 is still buffet, so routing does not change. The same comparisons appear in other places. The table map forces new orders to dine-in unless they are buffet, the home screen decides whether to jump to the table page, the pending-order buttons choose between the Tables and name text, and order splitting inserts orderntable rows for dine-in and shares the delivery charge only for type 0. All of those move to the same constants, plus a delivery one, so the meaning is consistent across the app.

While I am in the form I tidy a few local things. The (int) casts on i % MenuRows2, i % MenuCols and iButtonWidth are redundant, because those are already ints. iButtonWidth is passed uncast elsewhere in the same file. str8 becomes hiddenNames in the HideSomeButtonInSetOrder loop. The parsed radio-button tag becomes roomId, since ShowSectionBt stores a room id there. None of this changes behaviour.

There are a few edge cases to check. With MenuListStyle 1 the backup list creates only the wide name button and no Qty/Price cells, so only the BK name range matters there. With one room or none, the section still falls back to 1 whatever the order type. Controls.Find by name is unaffected, because names such as "Me" + i do not change. Only TabIndex does.

A test should build both lists and check that each Me, Qty and Price button in the main list and in the backup list has the expected TabIndex, and that no index repeats within a list. It should also check that order types 1 and 4 select the eat-in section id and other types select carry-out. Finally, it should check that the table suffix appears only for dine-in, and that a split delivery order still divides dcharge across the new orders.